The DL clothes store in the song management scene has two problems. First, a tab lists only items already known locally. The server's packs for that item type never show up, so players cannot browse or buy them. Second, the selected item type is kept between visits. When a player comes back to the store and the remembered type equals the default tab, the list is not refilled. Each tab should show its server packs once they arrive, and every visit should open with a filled default tab. Buying and wearing an item should keep working.

Right now `DLItemStorePresenter.SetActiveItemType` writes the static `ItemStoreModel.FilterByItemType` and resets the list presenter, but only when the requested type differs from the current filter. Nothing asks the closet model for the type's server packs, so a tab only ever shows what is already there. The old comment admits the second problem: because the filter is a static, it survives between visits. On a second visit `ScreenBind` asks for `m_defaultItemType`, the filter already equals it, and the list is left untouched, probably empty after the previous unbind.

For the missing packs, switching types should call `LoadPacksByType` on the `AvatarClosetModel` service. That load finishes in the background, so the list has to be refilled when the data comes, not only when the tab changes. `DLAvatarClosetModel` gets its `NewStoreDataAvailableEvent` raised at the end of its pack handling. The store subscribes in `ScreenBind` and resets and reruns `m_listPresenter` in the handler. `ScreenUnbind` must unsubscribe. Otherwise a hidden store keeps refreshing its list, and a second bind would add a second handler.

For the second-visit bug, I could drop the equality check in `SetActiveItemType`. But then tapping the tab that is already active would reload packs and rebuild the list for nothing. Instead, on unbind I set the static filter to `AvatarItemType.Eyewear`, a type that has no tab in this store. The next bind's default type then always differs, and the list is filled and the packs requested. The old comment about leaving the list untouched becomes misleading, so I'll replace it, and reword the summary on `SetActiveItemType`. The song pack store probably has the same kind of leak with its genre filter, so its `SubviewUnbind` should clear that filter too.

Because the filter is static, tests can leak state into each other. The test setup has to reset `ItemStoreModel.FilterByItemType` to `default`, matching how the game starts. Building the store also needs the purchase dialog sequence that the existing purchase test wires by hand, so I'll pull that wiring into a shared helper and have the old test use it.

The first test should check the whole flow. With 60 gold notes, the Top tab shows -1, 201, 211, 2 once item 2 arrives, and Headwear shows -1, 1. Trying on item 2 puts it in the avatar config. Buying it through the confirmation popup shows "Stage Jackets is yours!" and leaves "20" in the player info bar. After leaving, the saved config in PlayerPrefs still contains item 2, and the player loop has no errors. Because the packs load asynchronously, the test must wait until the expected id is listed rather than step a fixed number of times.

The second test pins the regression: visit the store, leave, and come back. After a single step the Top list again reads -1, 201, 211, 2, with no errors. The toggle in the first test is set directly, not tapped, because the tap's input reaches the scene's row instead.